The pause screen and HUD place their text, time bar and life icons using arithmetic on OffsetX and OffsetY, such as OffsetY * 2 or OffsetX * 1.2f. Those constants do not describe the HUD layout. The HUD only lands in the right place because the numbers happen to work out. If anyone tunes OffsetX or OffsetY for what they are actually meant for, the floor text, time bar, life icons and pause messages will all shift unpredictably. The HUD should keep exactly its current on-screen positions, with no dependency on those unrelated constants.

In the paused branch of the render method, in RenderPlayerState, RenderTime and RenderLife, coordinates are built from OffsetX and OffsetY. Working backwards from the expressions, OffsetX evaluates to 20 and OffsetY to 50. So OffsetY * 2 is 100, OffsetY + 125 is 175, OffsetX * 0.1f is 2, OffsetY + 5 is 55, and OffsetX * 1.2f is 24. None of these relate to what an offset means. The red border width of 2 is "a tenth of OffsetX", the time bar height equals OffsetX, and the life icon spacing is OffsetX times 1.2. Elsewhere plain literals like 310, 305 and 275 already sit next to these expressions, which makes the mixture harder to read.

I will replace each derived value with the literal it currently evaluates to: 100, 20, 120, 250, 175, 55, 2 and 24. The render output should stay pixel-identical. I considered introducing named HUD constants instead. However, most of these numbers are used once and have no shared meaning, so names would just relocate the same coincidence. Literals match the neighbouring calls that are already written that way.

The same pattern shows up in the player state code. NearRect pads Width by Fps, and walk speed is capped at Fps / 15. Those should become 60 and 4, because the proximity box and the speed cap are not really functions of frame rate. The reverse case is the window setup, where a hard-coded 440×340 client size carried a "must stay equal to Width and Height" comment. There the dependency is real, so it should use Width and Height directly. The title should come from Program.Title. I still need to check whether OffsetX and OffsetY remain referenced elsewhere in this class, probably for map drawing, and leave those uses alone.

Two details need care. The width of the time bar still scales with ActionScene.MapWidth * 0.25f, which is intentional, so that part stays as is. The literal values must also keep float versus int behaviour unchanged, for example 20 + i * 24 against the old float expression. A good check is to render the HUD and the pause screen before and after the edit and compare the results. Then temporarily change OffsetX or OffsetY and confirm that none of these HUD elements move.